The daemon mishandles paths and deleted records. When a subfolder has the same name as its parent, for example /ws/docs/docs, the path lookup finds the wrong folder. A file that is deleted and then created again at the same path cannot be found or is confused with the old one. Updating a local file whose copy was never written should report a file-not-found error instead of passing silently. The tests should cover all three cases.

The folder lookup in the path resolver filters DBFolder only on _WSID and _Name. It never looks at _ParentID. So for "/ws/docs/docs" it matches both the outer "docs" folder and the inner one, and the walk can land on f1 instead of f3. The fix is to constrain the folder query on _ParentID the same way the file queries already are. The file queries have a different problem: they match by name without regard to _UpdateStatus. A deleted file still in the store therefore shadows a new one created at the same path, and a Count == 1 check can fail outright. I'll add a Not() constraint on UpdateStatusType.Deleted to every name and remote-filename query.

Update currently swallows exceptions in a bare catch. That is probably why updating a freshly created file with no local content returns without complaint. I'll rethrow so a FileNotFoundException reaches the D-Bus caller. The modification check compares GetLastWriteTime against the stored time, which is wrong off UTC, so it should use the UTC variant. In the tests I'll seed an inner folder f3 named "docs" under f1 and assert that "/ws/docs/docs" resolves to it. I'll assert that updating before writing raises FileNotFoundException. Finally I'll delete the file, create it again, and check that path lookup returns the new ID.